When a tool asks the track editor camera to turn to a given direction, the view never turns and keeps its old direction. At startup, the orthogonal view should look along the direction the startup tool requests, so the editor opens with the intended view. A plain move should still keep the current view direction.

StartRotateTo accepts newDir but never uses it. Both m_targetViewPos and m_targetViewDir come from the current m_viewDir, so every rotate request acts like a plain move. I'll build the target position from newDir.normalized times the current m_distance and set m_targetViewDir to newDir. The up direction still comes from m_upDir, and the target still uses the current distance rather than the requested one, as the existing comment notes. Once newDir matters, StartMoveTo cannot keep passing m_targetViewDir. That value is zero until a rotate has run, so the target position would collapse onto the target and the direction would be zero. StartMoveTo should pass m_viewDir so a move keeps the current direction.

Tests should check that after startup the camera's forward, flattened to the ground plane, points near (1, 0, 1), and that adding a point still lands where expected. The brush-stick test assumed the old default view, with "up" meaning +z. Because the view now turns, its expected end point has to follow the camera's flattened forward direction instead of a fixed axis.